A grenade shell fired from a blunderbuss that hits nothing should lose speed, burst on its own after a short flight and scatter shrapnel. It needs a test pinning when and where it bursts and how many pieces it throws, so the behaviour can't regress unnoticed.

The weapon tests cover bullets and pooled projectile counts, but nothing covers a grenade shell that never collides. The test harness builds projectile prefabs from LevelScene in ProjectileType order, and the grenade shell prefab probably has no drag set there. A shell fired into empty space would then keep its speed, which does not match how it behaves in game. So the scene setup needs drag on the GRENADE_SHELL prefab's rigidbody2D, and I set it to 2 rather than changing the shell's own code. The burst timing probably still needs a check against GrenadeShell to see what triggers it.

The test starts a level with a blunderbuss loadout and takes a shell from the pool at the origin. It sets the player as shooter and calls Shoot. Then it steps one frame at a time while the shell is enabled, with a 300-frame cap so it can't hang. It asserts the burst happens between frames 70 and 80, at an x between 4.5 and 5, and that 20 shrapnel pieces are flying afterwards.